The time-entry fields on this form (transfer time and time) still use an hour-size setting that the time input control apparently no longer offers, so the form probably fails to build or load in the designer. They should compile again and keep accepting plain clock times such as "00:00".

Both tiTransferTime and tiTime set their hour property to TI.hour_size.hour_24. The other forms touched alongside this one also move off members such as two_digit and decimal1000. That suggests the TI.hour_size enumeration has been reduced to a smaller set that includes normal and none, and the old member names probably no longer resolve. Re-adding hour_24 to the shared enum would touch the control library for every consumer. So I am re-pointing these two fields at normal, the value tiPrintBufferTime also uses. The rest of each initializer stays as it is: ShowTitle, Required, Shorthand false, Value "00:00" and HourIncrement 1.

The main risk is semantic. I need to check in the control that normal still means a 24-hour range and not an AM/PM or unbounded hour. Otherwise times like 13:00 could be rejected or shown differently. A test should open the form, check that the default "00:00" loads, and confirm that a late-day time such as 23:59 round-trips through Value unchanged.